Removing an event handler from a VCL control with the usual `-=` syntax often does nothing. If code writes `control.OnClick += Handler;` and later `control.OnClick -= Handler;`, the handler stays attached, because the second `Handler` is a new delegate object. The same happens for OnResize, the mouse and drag/dock events, WindowProc and the other single-handler events on this class.

Unsubscribing should work whenever the delegate passed in refers to the same method on the same target as the one attached. This matters because leftover handlers keep firing after callers think they are gone, and they keep their targets alive.

Each event on this class is backed by a single handler slot, read with get_X and written with set_X. The remove accessor clears the slot only if the stored handler matches the one passed in. Today that check casts both sides to object before comparing with ==, so it is a reference comparison. It succeeds only when the caller passes back the exact delegate instance it added. C# builds a fresh delegate every time a method group is converted, so the ordinary pattern of adding and removing the same method never matches. The handler is silently left in place.

The fix is to compare the delegates by value rather than by identity. Delegates are equal when they point at the same method on the same target, and for multicast delegates when their invocation lists match. Dropping the object casts lets == on the typed delegate resolve to the delegate equality operator, which does exactly that. I am choosing that over copying the form used in the companion file, which moves from object.ReferenceEquals to object.Equals. Both reach the same value-based comparison through Delegate.Equals. Here the casts were the only thing forcing reference semantics, so removing them is the smallest change and keeps each condition readable. The setter call, the Synchronized attribute on the accessors, and the rule of clearing to null on a match all stay as they are.

There is a possible second reason reference equality fails. If a getter rebuilds its delegate from stored state instead of returning a cached instance, reference equality would miss even when the caller passes back the very object it added. I have not confirmed that any getter behaves this way, but value equality covers that case too.

The edge cases are these:
- **Null on both sides:** if nothing is attached and null is passed, both comparisons report equal and set_X(null) is harmless, so nothing changes there.
- **Null stored, real handler passed:** this is unequal, as before.
- **Same method, different instance:** a handler with the same method but a different target object must still not match. Delegate equality checks the target, so one form cannot detach another form's handler.
- **Combined handler:** if someone attached a combined multicast delegate, removing a single part of it will not match. That mirrors the single-slot design, and the behaviour is no worse than before.

The same reference comparison probably exists on other control classes, since the companion file fixes the same remove accessors for OnClick, OnMouseDown, OnAnimate and others. Every remove accessor of this shape across the project needs a look, so one class does not end up unsubscribing correctly while its neighbour does not. WindowProc lives further down this file and needs the same treatment as the published events.

A test should subscribe a handler by method group, then unsubscribe with a newly created delegate for the same method and target, and assert that the getter returns null. A second case should unsubscribe a different method and assert the original handler remains. A third should use the same method on a different target object, which must also leave the handler in place. Finally, removing a handler when none is attached should leave the slot null without throwing. Raising the event after removal and checking that the handler does not run would confirm the behaviour end to end.